The installer's product identity strings are repeated as literals across several classes. These include the Apps & features uninstall registry path, the player and guard executable and process names, the guard scheduled task name, the setup executable name, the desktop shortcut name and the Users SID. A typo or rename in one place silently breaks detection, registration or cleanup elsewhere. Each of these should be defined once so every component agrees on them.

InstalledProduct.Detect holds the uninstall key as a local constant, HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\SELBEDEX Player. It reads DisplayVersion and SelbedexVersionCode from that key, and in its last-resort scan it checks each version folder for a hard-coded "Selbedex.Player.exe". SetupEngine writes the ARP values under that same path by retyping it. Its Stop and rollback paths spell out "SELBEDEX Player Guard", "Selbedex.Player.Guard" and "Selbedex.Player" separately. InstallLayout has its own copies of the guard and setup exe names and the shortcut name. Detection only works if the key it reads is byte-for-byte the key the engine writes, and nothing enforces that today. That makes these literals the real risk.

I'm moving them into one static Product class with ArpKey, PlayerExeName, GuardExeName, SetupExeName, GuardTaskName, GuardProcess, PlayerProcess, ShortcutName and UsersSid. I'm choosing that over making Detect's constant public, because the strings belong to several consumers and none of them owns them. Process names must stay without the .exe suffix, since KillProcesses takes process names, while the file names keep it. The icacls grant has to compose "*" plus the SID plus ":(OI)(CI)M" so it reproduces the current argument exactly. The TaskXml namespace is switching to an interpolated {Ns} in the same sweep. Tests should pin that Detect reads from exactly the key the engine writes, and that the version-folder fallback finds a folder containing the player exe. Each Product value should also equal today's literal, so behaviour is unchanged.